The PowerBuilder (PBWin32) domain code no longer builds against the current framework. It still imports the Win test domain, uses a local LogPixelsIndex for the display-resolution query, and uses old unit names (PIXEL, PB_1000TH_INCH, PB_1000TH_CENTIMETER) in the PB-unit-to-pixel conversion. It needs to compile and keep converting PowerBuilder units to pixels as it does now, so DataWindow controls are still recognised and handled.

This file converts PowerBuilder units to pixels. It opens a display DC with CreateDC("DISPLAY", ...) and reads the pixels-per-inch for the requested axis through GetDeviceCaps, using LogPixelsIndex.LOGPIXELSX or LOGPIXELSY. It then switches on the unit. The PB-units case scales by 0.0026042 times the value times the resolution. The pixel case and the thousandth-of-inch and thousandth-of-centimetre cases do nothing. The build fails because the file imports Rational.Test.Ft.Domain.Win and names enum members that are not in the current Units. The sibling proxies in this namespace are moving to Rational.Test.Ft.Domain.Pdf and PdfTestDomainImplementation. The other pixel-conversion helper is switching to GDILayer.DeviceInfoType for the LOGPIXELS indices, so this file should do the same. I won't keep a private index enum here.

Because the GDILayer import isn't present here, I'll write Sys.Graphical.GDILayer.DeviceInfoType fully qualified. The case labels become Units.Pixels, Units.MilliInch and Units.MIlliCentimeter. The odd capital I in that last name has to match the enum exactly, even though it's unclear. The MilliInch label was PB_1000TH_INCH, so that one matches. MIlliCentimeter replaces PB_1000TH_CENTIMETER, and the companion file maps HundreathOfMilliMeter to it too, so I'll check the enum to confirm which unit it really means. Behaviour shouldn't change: those branches still fall through, and an axis other than X or Y still yields 0. A test should pin the PB-units result against the display DPI and pin the zero results for the other units. Separately, "pbdw125" windows should resolve to DataWindowProxy.